The PDF artifact store accepts the start of a transfer and its chunks, but it has no way to finish one. A sender cannot close out the upload, and the native shell never gets anything it can resolve, so no transferred PDF ever reaches the viewer. The store needs a final step that takes the sender's SHA-256 of the whole file. That step should refuse short, tampered or non-PDF uploads and leave nothing behind when it does. On success it should return an opaque, expiring token, never a file path.

Today the store keeps active transfers in `_transfers`. Each one carries its incoming temp file, a stream, a running hash, the count of bytes written, the declared length, the filename and the attachment id. The finishing step has to check three things under `_sync`. First, `BytesWritten` must equal `DeclaredLength`. Second, the hex form of `Hash.GetHashAndReset()` must match the sender's digest. I compare that ignoring case, because the tests send lowercase and the example sends uppercase. Third, the file must start with `%PDF-`. The stream was opened ReadWrite, so I can seek it to 0 and read those five bytes back instead of keeping the first chunk around. An unknown transfer id gets `KeyNotFoundException`, the same as `Append`.

Any failure, including a failed move, calls `AbortTransferLocked` and rethrows. That removes the temp file and the transfer entry, so a second attempt also hits `KeyNotFoundException` and no files remain under the root. On success I dispose the transfer before `File.Move`, because moving an open file can fail on Windows. I considered putting every file straight into `_root`, but two attachments with the same name would collide. Instead each file goes into its own folder named with a new GUID, and later the artifact's folder can go together with its file; whether `DeleteArtifact` actually does that still needs a look. The token comes from `CreateToken` and is stored in `_artifacts` with `_utcNow() + _tokenLifetime`.

The tests should check several things. A file of about 600 KiB, sent in two chunks, resolves to identical bytes under its sanitized name. The token contains neither the filename nor the folder GUID. Each of the three refusals leaves no file and no token behind.